The union battle reward list no longer compiles against the current shared code. It still uses the old point value of the reward list type enum, and its request to the eventSupporter/userRewardList API does not match what Api.Request now expects. The screen must build again and keep its behaviour: point rows show the one-line card name and ranking rows show the two-line name.

MenuUnionBattleRewardList chooses a card name by comparing _type against RewardListType.Point. When the name is cached, it picks from m_PointCardNameList or m_RankCardNameList. When it is not, it loads the name and sprite, stores both name forms, and then picks in the same way. The enum member now appears to be POINT_REWARD, so both comparisons need renaming. The logic stays the same: the point type gets the one-line name and anything else gets the two-line name. I will check the enum's other members and the other places that switch on it, because any remaining use of Point will fail in the same way.

The Request call passes only a success delegate. The Api.Request signature probably now requires a further callback argument, most likely for errors. Passing null keeps today's behaviour, with no extra handling on failure. I prefer this to writing an error handler here, because this screen does not have one. I still need to confirm that Api.Request accepts null there. A test should open the list in both the point tab and the ranking tab, once with the card data cached and once without. Each tab should show the correct name form both times, and the coroutine should still start after a successful response.